When a draw entity is wrapped by nested groups, its data element ends up as a list nested inside another list, so consumers cannot read the groups and the original item as one flat sequence. Nested groups should produce a single flat list: the outermost group first, the original item last.

When a group is applied to a draw entity, the code sets GroupIndex on each sub-entity. It then replaces DataElement with a two-item list holding the group and the previous DataElement cast to IModelItem. On a second level of grouping, the previous DataElement is already a List<IModelItem>. The `as IModelItem` cast probably yields null, or at best a nested list, so the earlier group and the original item are lost or buried. The existing comment even documents the nesting as intended, but it does not fit how the list is later read.

I'll check whether DataElement is already an IList<IModelItem>. If it is, I build a new list with the current group first, followed by the existing items. Otherwise I keep the two-item form. That needs System.Linq. I'm not adding a separate wrapper type, because consumers probably already expect a plain list. A test should nest three groups and assert the order: outermost group, then inner groups, then the original item, with no nulls.